In MainGameplayController, the local variable holding the YouTube playback source when the song's GUI positioner is built has a meaningless name, cSWXMBf. That makes the code hard to read and maintain. It should have a descriptive name, and behaviour should stay exactly the same.

When entering a song, the controller disposes the old ytGuiPositioner. It then casts LoadedBackingTrack.Target to YouTubeMediaPlaybackSource and stores the result in a local called cSWXMBf. If that cast succeeds, it gets a positioner from the source's PlaybackSource, positions it using youTubeGuiSize and youTubeGuiYPosition, and shows it. The logic is fine, but the name says nothing about what the variable holds. I'm renaming it to youTubeSource, which matches the type and the youTube-prefixed fields next to it.

This is a pure rename of a local. The null check on LoadedBackingTrack, the as-cast, and the calls that follow all stay exactly as they are. No external code can see a local, so nothing outside the method needs to change. The same cleanup is happening in the file dialog P/Invoke declarations, where a parameter becomes filter. Since these are renames only, no new test is needed. Existing behaviour, where the positioner appears only for YouTube-backed tracks, should just keep passing.